When a document has been marked tampered, re-importing the clean file for the same user is treated as a duplicate of that tampered copy, so no fresh document is created. A tampered row should not block a clean re-import. Importing the clean file again should give a new document, which matters because the tampered copy is excluded from training and has no chunks.

FindActiveByShaDocumentAsync looks up a user's document by content_sha256. It excludes rows whose status is 'deleted', 'replaced' or 'failed'. Its own doc comment admits that this list leaves out 'tampered', unlike the unique index. So a tampered row with the same hash comes back as an active match. The import path probably uses that match for dedup, and hands back the tampered document's id instead of creating a new one. The fix is to add 'tampered' to the NOT IN list so the query agrees with the index, and to rewrite the comment to say the two now match. Changing the index to drop 'tampered' would go the wrong way. It would instead bring the index into line with the lookup's current list, rather than fixing the lookup.

I still need to check how the unique index is defined. If it still counted tampered rows, a clean insert with the same hash would collide. The comment implies it already excludes them.

The test for the tampered rule should then import the clean "plan.txt" content again. It should assert that the new id differs from the tampered document's id.